The sequence image editor fails to find its files on any system whose paths do not use the backslash separator. It builds paths to stored sequence diagrams and to its own cursor images by joining a folder and a file name with a backslash. On Linux or macOS, for example under Mono, that backslash becomes part of the file name. Existence checks then report stored diagrams as missing, and loading the eraser and hand cursor images throws. The editor should find and open the same files on every platform it runs on, as it already does on Windows.

In this part of Frm_SequenceImageEditor, every path is built by plain string concatenation. DirSeqs is joined to Lab_Ident.Text with a literal backslash in five places. The first is the FileExists test at the top of the routine that decides what to do with the image. The second is the GetImageFromDisk call in its Else branch. The third is the ElseIf that clears SeqImg and WkgSeqImg when no stored file exists. The fourth and fifth are in the later block that checks FileExists, opens a FileStream and builds SeqImg with Bitmap.FromStream. The cursor setup does the same with DirAppc and the files eraser01.png, hand_open02.png and hand_shut02.png, and it loads each one through Bitmap.FromFile. The comment there already warns that FromFile throws if a cursor image is missing. On Windows these paths resolve because the backslash is the separator. On a Unix-like system it is an ordinary character in the file name. The checks fail quietly and the FromFile calls throw, which probably breaks form setup.

The cleanest fix would be Path.Combine, but it would change the shape of every call site. A plain forward slash gives working paths on Unix-like systems, and the Windows file APIs normally accept it as a separator too. It also keeps each edit to one character. The other partial files of this form and Frm_WebContestTeamReport are getting the same forward-slash treatment, so this is the consistent choice. It fits better than introducing a helper in only one file. I am not touching the comparison Lab_Ident.Text <= "" or any of the logic around the paths.

There are edge cases. If DirSeqs or DirAppc already ends in a separator, the result has a doubled slash. That is usually tolerated, but how those folders are set up still needs a look. If Lab_Ident.Text contains a backslash of its own, this does nothing for it. Mixed separators could also appear where a folder value arrives with Windows-style separators, for example from settings, and I should check where DirSeqs and DirAppc get their values.

Every place in the project that joins these folder variables with a backslash needs the same edit. That includes the save and delete routines, the grab code that loads 1x1-transparent.gif and 5x5-transparent.gif, and the web report's template and photo paths. I should search the whole solution for the pattern rather than trust memory, because a single missed site would show up as "no stored image" on Linux.

A test should run on a non-Windows runtime. It should place a sequence image under DirSeqs, set Lab_Ident.Text to its name, and confirm the editor loads it and sets ImageIsFromFile. A second test should confirm that form setup builds EraseCursor, CurHandOpen and CurHandShut without an exception. On Windows, the same tests should pass unchanged to show there is no regression there.